Two problems in the field-selection dialog. When saving the field list to a file fails, nothing happens: no message, no hint that the file may be left partly written, so the user believes the save worked. Also, renaming a field changes the name on the caller's own field object immediately, so the rename sticks even if the user then cancels the dialog. Save errors should be reported to the user. A cancelled rename should leave the caller's existing field objects with their original names.

The save routine writes the selected items through an XmlSerializer into a StreamWriter inside a try block whose catch is empty. Any failure, whether an unwritable path or a serializer error, vanishes. The registry write and the reset of bModified are skipped, but the user gets no signal at all. I will catch the Exception and pass its Message to GeneralUtils.DisplayMessage. I am not fixing the unclosed writer in this change, so the comment above the serializer should say the error is shown rather than swallowed, while still warning that the file may be left open or partly written.

The rename handler loops over _DefaultFields and sets Name on the first Topic whose name matches items[0]. _DefaultFields is the caller's list, not a copy, so that assignment changes an object the caller still holds, and cancelling cannot undo it. Instead of copying the whole list when the dialog opens, I will replace the list slot with a new Topic built from the old one. That way the list still changes as adds and removals already do, but the caller's original Topic keeps its name. I will build it with the Topic copy constructor and set Name to the new value. I will also set StandardName, ID, RED, GREEN and BLUE explicitly, because I have not yet checked that the copy constructor carries those over. It still needs a look whether anything else compares Topics by reference.

The comment in the constructor has to change too: it should list only adds and removals as changes that reach the caller's list. The claim that ReportView passes a copy of its own fields should probably be confirmed before I write it. A test should rename a field, cancel, and check that the caller's original Topic still has its old name. A second test should force a save failure and check that a message is shown and bModified stays set.